The Karigar-only issue report form has two problems. First, each time the report is regenerated, and again when the form closes, the previous Crystal report document is left open, so memory and report handles build up over a session. Second, the gross weight total in the grid drops fractional amounts. Report documents should be released promptly, and gross weight should total with its decimals kept.

Today the form keeps a `report` field. Every time the data is loaded, a fresh `rptKarigarOnlyIssue_` is constructed and bound to the viewer, but the document held before it is never closed or disposed. Closing the form does not release it either. Crystal report documents hold native resources and temp files, so this probably leaks on every refresh. My fix is to close and dispose the existing `report` just before creating the new one, then assign the new instance to `report` so that the next refresh, or form close, can release it. I also hook `FormClosed` in the constructor to close and dispose whatever is current. I need to check that `report` is always initialised before these calls; otherwise a null-check is needed on the first load and on close. Disposing inside the event handler keeps it out of the designer file.

Separately, the totals loop converts `gcGross` with `Convert.ToInt64`. This rounds away the fractional weight. Gross should use `Convert.ToDecimal`, and I need to confirm that the `Gross` variable is itself declared as decimal. `Pcs` stays as an integer count. A test should check that fractional gross values sum exactly and that repeated refreshes followed by a close raise no errors.